The indentation setting for converted Python output is read and written everywhere through a name that says nothing, `_g2200._g2215`. That includes the converter passes, the options window and the tests. Anyone reading the statement converter or the tests cannot tell what it holds. The setting needs a clear, self-describing name, and converted output must stay exactly the same.

In the statement converter, `_g2200._g2215` is the one unit of indentation that gets prepended. When a do-while ends with `while (c);`, the converter writes "if not (cond):" followed by a doubly indented "break". When a for loop is turned into a while, the trailing increments are joined with a newline, the current indent and one more unit. The same value backs several wrappers: `CodeFormatting.Tab`, `Indent.Single`, `PythonIndentation.IndentUnit` and `InitialCleanup.IndentString`. The options window also sets it to either a tab or N spaces. The name hides all of this.

I could route the converter through one of those existing wrappers. But each of them forwards to the same obscure field, so that only moves the problem. Renaming the underlying setting to `OutputFormatting.IndentText` fixes it at the source, and every direct user then has to be updated, including the test constructors that reset it to four spaces and the desktop options round-trip test that sets a tab. A test should pin that the do-while and for-loop output still comes out byte-for-byte the same, with both four-space and tab settings.